Two bugs in GameManager. When the level gauge reaches its threshold, any points earned but not yet counted up on screen are lost on level-up. They should carry over and keep counting. Also, the remaining time until the pocket fills is meant to be capped at the full-fill duration, but the cap never takes effect. Too large a value can reach the prediction line and spawn logic.

In the level-point count-up, tempLevelPoint is the displayed value and climbs by 1 toward levelPoint. When tempLevelPoint reaches nextLevelUpPoint, the threshold is subtracted from it and levelPoint is then overwritten with that displayed remainder. With a threshold of 100, a displayed 105 and a real 130, LevelUp therefore stores 5 and the other 25 points vanish. The fix is to subtract the threshold from levelPoint itself, the same way tempLevelPoint is reduced. Then the real value becomes 30, the display becomes 5, and the count-up continues toward 30. I prefer this to copying tempLevelPoint into levelPoint, because copying is exactly what discards the uncounted part. The comment above it should give the two-value example. A test should seed a real value above the displayed one and check the stored value after LevelUp.

Further down, restTime is computed as fullTime minus the current time in seconds. The Mathf.Clamp call on it discards its result, so the upper bound of time_interval * GetMaxPockleValue(level) is never applied. I'll assign the clamped result back to restTime with a cast to long. The lower bound stays negative infinity, so negative values still pass through as the comment intends. The tutorial step 5 override still needs a look, since it follows the clamp. A test should set a far-future timeFullPockle and check that restTime is capped.